The stage-selection panel's button-building loop holds each new stage button in a local variable called `temp`. That name says nothing about what the variable holds. The variable is read in several places across the loop: setting the stage number, storing into `stagebtns`, choosing the star/locked state, and positioning the button. I'd like it given a descriptive name so the loop is easier to follow. Behaviour must stay exactly as it is.

In `SelectStagePanel`, the loop adds a child from `btnPrefab` under `btns` and names it "STAGE n". It then pulls the `StageBtn` component into `temp`, sets `stageNum`, and stores it in `stagebtns[i]`. Depending on `star_` and `isMax`, it calls `stageSet` with one of three flag combinations. Finally it sets `transform.localPosition` from `firstX`, `moveX` and `firstY`, and `firstY` drops by 170 every four buttons. The only problem is the name `temp`, which hides that this is the stage button being configured. I'm renaming it to `stageBtn`, which matches the component type and sits alongside the `stagebtns` array. I considered something longer, but `stageBtn` is clear enough inside a short loop body.

This is a pure rename. Every use inside the loop has to change together: the `stageNum` assignment, the array store, all three `stageSet` calls, and the position line. No other logic, condition or number moves. `stageBtn` is declared inside the loop body, so it should be checked that no field or other local already uses that name. There is nothing new to test; the panel should build the same buttons in the same states and positions as before.